The client code shows its user-facing notices through a MessageWindow wrapper: the "保存完毕！" save confirmation, the "当前记录已被删除！" deleted-record notice and the server error messages. The same goes for the permission-denied notice, the required-field warnings and the toolbar help text in the shared form and common code. We want these dialogs to use the standard Windows Forms message box directly. The title, buttons, icons and text stay as they are, and the return values and control flow around each dialog do not change.

Each place that tells the user something calls MessageWindow.Show with text, StaticVariable.MessageBoxTitle, MessageBoxButtons and MessageBoxIcon. In this class that covers the save path, which sets RelValue to true before confirming, and the failure branch, which reads Tables["Exception"].Rows[0]["Message"]. It also covers the load path, which returns false when the main table has no rows, and the query failure branch, which removes "QueryCondition", disposes InDataSet and then shows the server message. The argument list already matches MessageBox.Show exactly, so the swap is a rename at each call site and nothing else. I could keep the wrapper and change how it works inside. But the goal is to stop depending on it, and direct calls make that plain at every site.

Nothing around the calls should move. RelValue, the false returns, the dispose and the table removal stay in the same order. The Exception-table lookup still throws if the server gives back no such table or row, as the comment already warns; fixing that is a separate job. The same replacement has to happen in the form base's help text and ShowServerMessage, in the permission check, and in the not-null input check. It probably reaches other files as well, so I need to search the whole project for leftover MessageWindow uses. Each file also needs System.Windows.Forms in scope, which I still need to confirm. Once nothing references MessageWindow, its definition can probably go.

A test should check that save success still returns true and a server failure returns false. It should also check that a query with zero rows returns false, and that a grep finds no MessageWindow left.